A paused heatmap session cannot be resumed by callers, because resuming is only available internally. Ending a paused session also leaves its end time unset. Ending a session that was never initialized fails instead of being discarded cleanly. Callers need pause and resume to work, and ending must behave well in every state.

Today `ContinueRecording` is private, so outside code cannot resume a session once it is paused. I'll make it public, because the guard it already has, which rejects anything but `SessionStatus.Paused`, works as a public entry point. In `End`, only the `Recording` state goes through `StopRecording`, which presumably stamps `_series.EndedAt`. A session that is paused when it ends skips that step, so its series probably goes out with no end time. I'll set `EndedAt = DateTime.Now` in that branch. The discard check reads `Series.Count`, which throws if `Series` was never initialized. I'll add a null check so the session is discarded with a warning instead.

In the test, the engineer resumes after the helper records, moves the tracked object, and advances one frame. The test should then expect six points and 0.6 metered seconds. Separately, the upload retry counter compared failures against the queue count after processing. It needs to snapshot the count first.